The Summit data entities still compile against the old Evvizo.Essentials.Persistence namespaces. The shared persistence and business-logic library now lives under Evvizo.Framework.Persistencia and Evvizo.Framework.BusinessLogic. Until the entity for clase descripción is moved over, Summit keeps depending on the retired Essentials library, or it fails to build against the new one. The entity's query API should stay exactly as it is today: the same FindBy overloads, taking filters, an optional field order, or a stored procedure name. Only the library it is built on should change.

Today ClaseDescripcionEntity imports Evvizo.Essentials.Persistence, along with its Attribute, Relation and Order sub-namespaces. Its three public FindBy overloads and the private CommonFindBy spell the filter type out in full as Evvizo.Essentials.Persistence.Filters.EntityFilter. Any reference to the old root survives a plain using swap. So every fully qualified EntityFilter has to be rewritten as Evvizo.Framework.Persistencia.Filters.EntityFilter, not just the using lines.

I could shorten the signatures with a using for the Filters namespace, as some sibling entities do. I'll keep the fully qualified form instead, so the file changes only by namespace and the method shapes stay the same. FieldOrder comes in through the Order using, so pointing that using at Evvizo.Framework.Persistencia.Order is enough. I'm dropping the Relation using. VistaEntity drops it too in the same migration, which suggests the new framework probably has no such namespace. I still need to check that nothing in this file uses a type from it.

Nothing in the behaviour of CommonFindBy should change. It builds a new entity, takes the stored procedure name, the filters and the order list, and the overloads keep passing null where they do today. The rest of the migration covers VistaEntity, the other Summit entities, the business-logic handlers and the order-mapping utility, plus further files. A build of the Summit data project with no remaining references to Evvizo.Essentials is the main check. A test should confirm that FindBy with filters and an order list still returns the same rows as before.